Loop and local variable names in the multiplayer player-list code are vague or misleading. There is a bare `i` for a player descriptor, and a loop variable called `recievedPlayer` that actually walks the already-connected list, not the received player. This makes the add/update logic harder to follow. The names should say what each variable holds, with no change in behavior.

In `MultiplayerGUI`, the method that adds a player to the connected list loops over `_connectedPlayers` with a variable named `i`. The name reads like an integer index, but it is a `NetworkPlayerDesc` whose `_netID` is compared against `playerNetID`. The later update method loops over the same `_connectedPlayers` array using `recievedPlayer`. That is worse than vague: the incoming data is `player`, and the loop variable is the stored entry that gets overwritten through `CopyFrom(player)`. A reader can easily swap the two roles.

I'm naming both loop variables `connectedPlayer`. That matches the collection they iterate and tells them apart from the incoming `player`. Using the same name in both loops is fine because each is scoped to its own `foreach`. The same cleanup fits elsewhere: `nw` in `NetworkPlayerDesc.CompareTo` becomes `otherPlayer`. In `RecievePlayerFireNitro`, the local `gameObject` (which shadows the MonoBehaviour property) becomes `car`, and `tickReceiver` becomes `logic`. These are pure renames. The duplicate check still returns null, the update still copies and returns, and the log text is unchanged. Beyond compiling, the existing add/update flows only need a quick manual run to confirm.